The legacy command files under Selmevex.Core.Workstation.LegacyCommands have collected many using directives they no longer need. This makes dependencies unclear and creates compiler and analyzer noise. The directives should be cut down to what each file actually uses, with no change in behavior.

This file opens with a stray using of Selmevex.Core.Component.External.Implementation.Elements.CoreCommands.Events placed above the namespace. Inside the namespace block it imports GeometryObjects, Managers, Toolkits.Helpers, ReportIntegration and the Caching ObjectModel.Product namespace, and nothing in the file appears to reference any of them. The sibling legacy commands carry similar leftovers, so I am removing their unused directives from every file together. That way no single file still advertises dependencies the others have dropped.

I am only removing directives. I am not adding global usings or moving them into a shared place, because the goal is to make each file state its real dependencies. I keep the rest: CommandSets, Documents, Script, Script.CommandArgs, Factory, Logging.Documents, Toolkits, Utility, DynamicObjectModel and the two Caching Manager namespaces. The risk is an extension method or a type that resolves only through a removed namespace. A clean build with no new errors is the real check, since behavior stays the same.